The built game scene is missing parts of the world and player setup. The biomes have no land and fog colours to blend between when the player moves from one biome to another, and there is no grid overlay for toggling. The player's tile movement has no easing curve. Path-finding touch input is always on, even with touch controls off. The scene should match the real game, so that biome transitions, the grid, smooth stepping and touch-only path-finding all behave as they do there.

Today the scene builder creates the Biomes part inline and only wires its defaultBiome to the Meadow prefab. Nothing sets which shader properties Biomes blends between biomes, and the biome materials have no colours. The player gets a GridMovement with maxWalkSpeed 4 but no transformTweenCurve, so how steps ease is left undefined. PathFindingInput is added and left enabled, which means it listens even on keyboard or gamepad setups.

I'll keep a reference to the Biomes component and hand it to a separate world builder that runs after the level loader has loaded the world. That builder sets the colour transition properties _LandColor and _FogColor, sets an empty float list, gives each biome's materials its colours, and adds the grid object with ToggleGrid. It also sets defaultBiome again. The comment there says Prefabs.Create starts the biomes afresh, so the first assignment probably points at a stale asset, and the default has to be the same Meadow instance the levels name. Running the builder after the world load, rather than where Biomes is created, is what makes that work.

For the player I'll wire an EaseInOut curve from 0 to 1 over 0.1. PathFindingInput gets serialized as disabled, with a comment saying that InputMode turns it on when touch controls are on. That turning-on still needs checking elsewhere, or touch play loses path-finding. Tests should pin down three things: a biome change blends the land and fog colours, the default biome matches what the levels reference, and drag previews still appear when touch mode is on.